The bubble warp test only checks that drawing does not throw and that the shader parameters are right. It never covers the real use: a scene already drawn into a render target, then warped back into that same target. Nothing catches it if that path leaves the scene wiped or broken. The test should show that the warped scene still holds its content.

Today the test adds a bubble warp at (640, 360), updates it, calls warp.Draw on the game thread with nothing else bound, and then reads mWarpEffect's pos and bulgeRadius. That shows the parameters are computed. It does not show what the warp does to the pixels of a real scene, which is how the game uses it: draw into a render target, then warp that target. If Draw cleared the target, failed to restore it, or sampled a discarded buffer, the test would still pass.

I'll build a RenderTarget2D at back-buffer size with RenderTargetUsage.PreserveContents, so its contents survive a rebind. I'll clear it to white, draw the warp with it bound, unbind it, and read the pixel at (640, 360). That is the bulge centre, and with a uniform white scene it should stay white whatever the distortion does. Checking a colour is sturdier than comparing exact warped positions. The read has to happen inside OnGameThread, with the value captured into a local and asserted outside. The existing parameter checks stay as they are.